On the company profile's business indicators include, the included table works on the first load. When the model is reused from an earlier request, the new controller never gets its model-bound and initialization hooks or its main table element set up, so the table can come up broken. Every load should initialize the table properly.

Right now LoadModel in this generated controller overrides the base behaviour. On the first build it runs the initialization hooks and table setup. When the model already exists from an earlier request, the else branch only calls ResetSearchAjax. The catch is that the included controller is probably a new instance on every request, even when the model is reused. That leaves OnAfterModelBinds, OnBeforeInitializeElements, InitializeMainTableElement and OnAfterInitializeElements uncalled on the new controller, so its main table element is never built. The reset then runs against a controller that was never set up.

The fix I want is to run that same hook sequence, in the same order, in the reuse branch, and keep ResetSearchAjax as the last step there. I'll also rewrite the doc comment so it says the hooks run on every load, as in the base version. I'm leaving the first-build path alone. A test should load the include twice with a reused model and check that the hooks and table initialization run on the second load, followed by the search reset.